The mailbox placement code across the gate and fence pattern classes stores the result of WyznaczXPolozeniaSkrzynka under misleading, inconsistent names. In Rubin1 it is called szerPrzeskok, elsewhere offset, deltaX, sLeftCorn, hSkrzynki or skyXWyst. Anyone reading these blocks is misled about what the value is, and comparing the patterns is harder. The names should be unified, with no change in behaviour.

In the Rubin1 mailbox block, szerPrzeskok holds whatever WyznaczXPolozeniaSkrzynka returns for the chosen leaf. That leaf is left when the enum name contains "SL", using xOD_DO and sp. The value is then used straight away as the X coordinate of skrzynka.pktWstawienia. The name suggests a width or a jump step, not a coordinate. The other patterns say something different again: hSkrzynki in one MalachitAL100 block reads like a height, and skyWyst/skyXWyst are opaque. I am settling on xSkrzynki for the X result everywhere. In the MalachitAL100 block whose Y branch depends on H <= 1600, the Y value becomes ySkrzynki so the pair reads naturally.

This is a pure rename. Arguments, the initial value of 0d and the order of assignment stay the same. I only have to make sure the new name doesn't collide with an existing local in any of these methods. Tests should keep showing the same insertion points for the left-leaf and right-leaf cases. Existing geometry checks, if any, should pass unchanged.